Absolute pan/tilt/zoom moves are sent tagged with the relative translation spaces, and the speed passed to PanTiltZoom is ignored, so the camera always moves at its default speed. Failures in moves and background preset jobs are logged as empty inner exceptions or not observed at all. Absolute moves should target absolute positions at the requested speed, and failures should produce useful log messages. Preset creation also needs to keep reporting the right preset when a camera reuses freed slots.

Today PanTiltZoom sets position.PanTilt.space and position.Zoom.space to the relative translation URIs even when type is Move.Absolute, and it builds an empty PTZSpeed whatever speed_ is. I branch on Move.Absolute to pick AbsolutePanTiltPositionSpace and AbsoluteZoomPositionSpace, and I fill in PanTilt and Zoom speed only when speed_ is not 0, so 0 keeps meaning "camera default", just as a zero zoom already leaves zoom out. The catch blocks log ex.InnerException, which is empty when there is no inner cause, so I switch them to ex.Message. RemovePreset and the goto-preset task run through Task.Factory.StartNew with nothing catching inside, so I wrap each body in try/catch and log.

The test for moves should pass a nonzero speed and check that device.Speed.PanTilt.x and device.Speed.Zoom.x match it, while the zero-zoom case still leaves zoom unchanged. For presets, the fake device hands a new preset the lowest free slot and lists presets by slot. So after creating "Yard" and removing "Door", a new "Window" lands ahead of "Yard". The test should assert that the created callback reports "Window". Any code that treats the last listed preset as the newest one probably needs a look.